Local variables in the Ethernet connection settings view use PascalCase names such as Res, so they look like properties or types. This clashes with the camelCase style used for locals elsewhere and makes the code harder to read. Locals should follow the camelCase convention, with behaviour unchanged.

Two places in this view use a local named Res. The Cfg getter builds a ConEthCfg struct called Res, sets Ip and Port on it and returns it. The mCtlPort_Leave handler declares a UInt16 Res set to 0, passes it to UInt16.TryParse on mCtlPort.Text, and writes Res.ToString() back into the text box. Text that does not parse therefore ends up as "0". Because Res is capitalised, it reads like a member of the class.

I rename both locals to res in place and touch nothing else, so the TryParse fallback and the struct assignment work exactly as they did. The same kind of rename, to names like nextWork, inMask, stream and fileInfo, goes into the other views in the same pass, so this file should match them. Nothing outside the method bodies refers to these locals. The only thing to check is that the project still builds. No new test is needed.